The chord rule classes use opaque local names such as num1 and num2 for counts of how often a chord's third appears. In SeventhGeneralRule, a flag called seventStays actually means the seventh rises by step. These names make the doubling and resolution logic hard to read and easy to misjudge. I want descriptive names, with rule behaviour left exactly as it is.

In Consecutive1stInversionChordsRule, num1 counts the notes of the previous chord that match its base third by pitch and accidental. num2 is the same count for the current chord. The rule returns early when one count is 1 and the other is 2. I'll call these previousThirdCount and thirdCount so the condition reads as "the third is doubled in exactly one of the two chords". This is purely a naming change. The Count predicates and the comparison values stay the same, so behaviour cannot shift.

The same num1/num2 pattern appears in FirstInversionTriadDimDoublingRule and FirstInversionTriadDoublingRule. I'll rename those the same way, using thirdCount and neighbourThirdCount, so the names stay consistent across rules. In SeventhGeneralRule, seventStays gets renamed to seventUpOne, and its apologetic comment is rewritten to match. The existing rule tests should pass unchanged. That is the check that nothing regressed, and a case where only one of two consecutive chords doubles its third is worth keeping covered.